Opening a saved battle record from the records screen should replay that fight: it should show both sides' names, then end on the result screen. Today there is no automated check that replay works, so a regression could ship unnoticed.

The A8Tests class already drives a scripted GameRun against A8_records.json, using the Records command prefix, to cover sharing a battle record to chat. Replaying a record has no coverage. I want a test that clicks btn_open, waits 1, takes a show, waits 3, and takes another show. I split the output on "> show" to get the two snapshots. The first should contain both fighter names in m_txt_name, "海盗王" and the colour-tagged "[ffffff]见习水手[-]". The tag matters because the label text keeps the markup. The second snapshot should no longer contain BattleGround and should contain FightingWin(Clone), which proves the replay finished and moved to the result screen.

I also assert that ServerLog contains a line equal to "<- 368 [\"r1\"]". That shows the client asked the server for record r1 rather than replaying cached data. The waits of 1 and 3 assume the replay finishes inside that window, which I should check against the fixture. No production code changes here.